The binary plist reader and writer are full of explicit casts that do nothing: ints and bytes cast to long before arithmetic or before being passed to methods that take a long, a float cast to double, and a UID cast to a base type before calling GetBytes. They make the parsing and serialisation code harder to read and review, and they hide the few conversions that actually matter. I want these redundant casts cleaned out, with no change at all to what the code reads or writes.

The reading side builds integers byte by byte in ReadBigEndian, adding each data byte after first casting it to long. ReadCount adds the size to a long offset through a cast. ReadObject finds an object's offset by multiplying a long index by a cast trailer.OffsetIntSize. The float branch wraps BitConverter.ToSingle in a cast to double before building a PlistValue<double>. In each case C# already performs the same implicit widening: a byte or int added to a long becomes a long, a long multiplied by an int stays long, and a float widens to double without loss. So these casts only add noise.

The writing side has the same pattern. entries.Count is cast to long before GetByteCount. Dictionary key and value indices, array item indices, the int value of a PlistValue<int>, and the trailer's objectCount are all cast to long before going to WriteBigEndian or GetIntegerSizeExponent. I plan to drop every one of those casts and let the implicit int-to-long conversion happen at the call.

There is one real risk in doing this. A cast to long at a call site also picks the overload. If WriteBigEndian, GetByteCount or GetIntegerSizeExponent has an overload that takes an int, then removing the cast would quietly send the call to that overload and could change the bytes written. Before I make the change I need to check that each of these methods has only the long-taking version, or that any other overload behaves the same way. If there is an int overload that differs, the cast has to stay at that call site. The plain arithmetic cases carry no such risk.

The UID case needs the same care. The code casts obj to PlistUid and then to PlistData before calling GetBytes, which probably means PlistUid derives from PlistData. If PlistUid does not declare its own GetBytes, or overrides it virtually, then calling it straight on PlistUid resolves to the same method. If PlistUid hides GetBytes with a non-virtual method of its own, dropping the upcast would change which bytes are written for a UID. I need to look at the PlistUid declaration before removing that cast. I am not touching the casts that do real work: the narrowing to int in ReadCount, the byte casts on stream.WriteByte, and the enum cast on the marker nibble all stay.

The edge cases are the ones where widening might seem to matter. Negative ints passed to WriteBigEndian still sign-extend to the same long, and GetIntegerSizeExponent still sees the same value, so the chosen integer width is unchanged. The float branch gives exactly the same double as before. Offset arithmetic near the top of the int range was already done in long, because the other operand is long.

Since nothing here should change behaviour, the test to pin it down is a round trip. Write a document that contains a dictionary, an array, positive and negative ints of several widths, a 4-byte float, and a UID. Check that the serialised bytes are identical to what the code produces today. Then read them back and check that the values match, including the float coming back as the same double and the UID keeping its original bytes.